In BonusObject, the field holding the bonus a pickup grants is called m_randomBonus. Once SetDropBonus is called, though, it holds a specific type, not a random one. The name misleads anyone reading the pickup logic. It should be renamed to describe what it holds. Behaviour must stay the same.

BonusObject keeps a BonusType field that starts as BonusType.Random, as its summary says, and SetDropBonus overwrites it with a chosen type. OnTriggerEnter2D passes it to Gameplay.Instance.OnGainBonus and to LocalStatisticsTracker's INGAME_COLLECT_BONUS action. Calling it m_randomBonus describes only the default case. A reader could assume the pickup always rolls a random bonus, while in fact it carries the dropped type once one is set. I'll rename it to m_dropBonus to match SetDropBonus. I won't rename the setter toward "random", because the setter already describes the intent correctly.

The field is private, so only references inside this class need updating: the declaration, the assignment in SetDropBonus, and the two uses in OnTriggerEnter2D. The default stays Random and the summary comment still fits. Nothing outside the class can reference it, and serialized data is probably not affected since the field isn't public. No new test is needed. Existing behaviour, where collecting a bonus reports the set type and falls back to Random when none was set, should stay pinned. This rename goes alongside similar naming cleanups in BalloonObject and HumanObject.